The application only talks to a modulator at one IP address, which is written into the code many times. Every channel operation (adding, searching, deleting rows in the transmitter lists) pings that fixed address and waits for a reply before it re-enables the tab. Any site whose device sits at a different address has to edit the source and rebuild. The device address should be configurable per installation without recompiling. The existing device address should remain the default, so current setups keep working. Every place that waits on the device must use the configured value.

Right now each channel handler in this partial Form1 file does the same thing. It sleeps briefly, calls ping_at.Send with a hard-coded address literal, and loops while DonenCevap.Status is not IPStatus.Success. Only then does it set tabPage2.Enabled back to true. The same literal appears in both the nested branch and the outer branch of every handler. The other partial files repeat the pattern, some as while loops and some as a single for statement. The address itself is the problem: one value, duplicated dozens of times, with no way to change it at run time.

I want the address to come from an application setting. That means Properties.Settings.Default.cihaz_ip, a string setting whose default is the current device address. The settings designer already generates a strongly typed accessor and reads app.config. An installer or operator can change the value in the config file, and nothing needs recompiling. A private constant would remove the duplication, but it would still force a rebuild for each site. Reading the value into a field once at startup is an option too. I'd rather call the accessor at each ping site, because that is cheap and stays correct if the setting is ever reloaded. Every occurrence in this file and the sibling partial files has to switch over. If even one literal is left behind, that handler would quietly keep waiting on the old device.

While I'm in these partial files, I'm dealing with the field declarations at the top. They include selected_index_prev, kanal_siliniyor, the modulatordeki_yayin_sayisi_alici counters, Trancievers, yayin_araniyor, ping_at and the static Alici*TextboxList, RemuxComboBoxList and Lcn_tam_liste lists. Several partial files each declare the same members. In a partial class that is a duplicate-definition conflict, and the class does not compile. I'm taking them out of here and the other partials so they are declared once. I still need to check that the single remaining declaration keeps the initializers this file had, the new List<...>() on the static lists, and that ping_at is constructed before any handler runs. Otherwise the handlers will hit null references.

On edge cases: Ping.Send with a hostname string does name resolution, so a bad or empty setting makes Send throw instead of returning a failed status. In the nested blocks the first Send sits inside a try whose catch swallows everything. After that, DonenCevap.Status is read outside the try, and the retry Send inside the while loop has no guard at all. A mistyped setting will therefore surface as an exception, or leave DonenCevap null, rather than as a clear message. I'm not changing that flow here, but the settings default has to be a valid address, and this behaviour needs a separate look.

The settings file also has to gain the cihaz_ip entry, with application or user scope. Application scope seems right, since this is per-installation configuration. The generated Settings.Designer file and app.config need that entry as well. If the project has docs or deployment notes, they should mention the key.

A test should pin down a few things. With the default config, each channel handler pings the same device as before and re-enables tabPage2 after a successful reply. If I point the setting at another reachable host in the config file, that host is pinged with no rebuild. I also want a search of the Form1 partials to show no remaining hard-coded address, and the project should compile with no duplicate member definitions.